The office-integration map control and its helpers call several members that our Map class lacks: SnapToLevels, IsLogoVisible, MaximumResolution, a MoveLayer(oldIndex, newIndex) method, and a MapToScreen overload taking an ignoreWrapAround flag. Because of this, that code does not build. Map should offer these members so the add-in compiles and behaves as its callers expect.

Today Map exposes UseAcceleratedDisplay, the internal DrawSurface, and a single MapToScreen(MapPoint) that works from the current Extent. There is nothing for level snapping, the logo, a zoom-out limit or reordering layers. I want the smallest surface the callers need. SnapToLevels and IsLogoVisible become plain auto-properties, since the callers only set them. MaximumResolution defaults to double.MaxValue so that nothing is limited unless a caller sets it. Whether the zoom code should clamp to it still needs a look. MoveLayer simply calls Layers.Move, so I need to confirm that the layer collection type provides Move and raises a proper change notification for a reorder.

The MapToScreen(MapPoint, bool) overload forwards to the existing one and does not use the flag, because the conversion here is computed only from Extent. I'll put the overload above the existing method. The existing "Converts a map point" summary will then sit on the new overload, so the one-argument version will need its own comment. Tests should pin down the defaults (false, false, double.MaxValue), that MoveLayer reorders Layers, and that both MapToScreen overloads return the same point.